The map form in PlaceClient keeps references to the dialog that opened it in two private fields named `caller1` and `caller2`. One is a `QryDlg` and the other a `SelectBuildings`, and there is already a third field, `caller`, for the `PlaceDlg`. Code that reads `caller1.LonBox` or `caller2.slat` doesn't show which dialog is being filled in, so the accept and reject paths are easy to misread or to wire to the wrong target. The numbered fields should get descriptive names that say which dialog each one holds. Behaviour must not change.

The form has three caller references today. There is a public `caller` of type `PlaceDlg`, a private `caller1` of type `QryDlg`, and a private `caller2` of type `SelectBuildings`. The setter near the top checks the incoming object with `is`. It assigns the matching field and nulls the other, so at most one of `caller1` and `caller2` is set at a time. `reject_Click` closes the form. Then, if `caller2` is null and `caller1` is not, it blanks the eight longitude and latitude text boxes on the query dialog. The handler that computes the rectangle end points does two different things. If `caller2` is set, it writes `slat`, `slon`, `elat`, `elon` and the N/W direction chars into the `SelectBuildings` object and reports through `caller.PSB.Panels[1]`. Otherwise it fills the `QryDlg` boxes and shows a MessageBox.

Nothing here is broken in behaviour. The problem is readability. `caller`, `caller1` and `caller2` look like a series of the same kind of thing, but they are three unrelated types. In the branch code you have to scroll up to the field declarations to learn that `caller2` means the building selector. That matters most in the else branch: it dereferences `caller1` without a null check and relies on the setter's exclusivity. A reader needs to see at a glance which dialog that branch assumes.

My plan is a pure rename. `caller1` becomes `qryCaller` and `caller2` becomes `selectCaller`, named after the dialog types they hold. I'll leave `caller` alone. It is public, so other forms may well assign or read it, and renaming it would spread the change beyond this file. Both fields I'm renaming are private, so every use is inside this class and the compiler will flag any I miss. I also considered merging them into one field typed as the common base and switching on type at each use. That would change the logic of the null checks, and the goal here is names only.

Every mention has to move together: the two declarations, the four assignments in the setter, the condition and eight text-box clears in `reject_Click`, and the condition and field writes in both branches of the coordinate handler. The conditions must keep their exact sense. In reject it stays "selector null and query not null". In the handler it stays "selector not null", else query. The existing unchecked dereference in the else branch stays as it is. Adding a guard would be a behavioural change and belongs in a separate change.

Edge cases are limited to reflection or designer serialization that might refer to field names. These are plain private fields, not designer-generated controls, so that is probably not a concern, but a quick search of the project for the old names is worthwhile. I'll also check that neither new name collides with an existing member.

For testing, the build succeeding is the main check. Beyond that, I'll open the map from the query dialog, drag a rectangle and confirm the four text boxes receive the values with W/N. Then I'll reject and confirm all eight boxes are cleared. Opening it from `SelectBuildings` should still set the eight fields and the status-bar text without touching any query dialog.